When the updater installs a new PGWebLib, it records where the current library lives by reading the paths held on the application's PGWebLib object. Those stored values may not match the library the process actually loads. The library the program uses sits beside it. The installer should take the current paths from that file, so the update records and replaces the library that is actually in use.

In AppUpdateInstaller, two places read Aplicacao.PGWebLib.CaminhoApp and CaminhoApp_x64. One is the download routine, just before it writes the new file. The other is the routine that creates DiretorioAtualizacoes_x64 and shows DownloadView. The comment in the download routine says these values are meant to be what is installed now. The values are only as good as whatever assigned them, though, and that may not be the file beside the program that DllImport loads. I am adding PGWebLib.PW_FileIsExist. It builds the path to PGWebLib.dll on Windows, or libPGWebLib.so otherwise, under AppContext.BaseDirectory. It returns both out paths as that same file, because only one library of the process's bitness is installed.

In the installer I call it with somenteExistente set to true, so both paths come back null when no library is present. Any code downstream that uses caminhoApp or bizCaminho probably needs checking for how it handles null. ApplicationUpdater should also set the same values onto Aplicacao.PGWebLib before it checks ExisteAtualizacao. A test should call ConfigurePGWebLib and assert that CaminhoApp equals the base-directory library path, and that the base directory is on PATH.